MVI search results come back wrong in several ways. Four hard-coded sample people appear in real results. The "no records" message repeats the CORP database text. Users with no sensitivity level get a format error. Every corresponding-ID row has the same empty ID. The audit trail repeats one raw value instead of each ID's own. Errors in mapping corresponding IDs are silently dropped, leaving partial or empty output. Results should contain only real records with distinct IDs and accurate audit data, users without a level should be treated as the lowest level, and failures should reach the caller.

Several separate faults surface through the same search flow, so I'm fixing them together. The most visible one is the sample people. Alex, Jamie, Casey and Robin Sample, with SSNs like 123121234, are built and then added to the persons list, so they show up next to genuine MVI results. I'll keep the object construction as it is for now, but stop adding those objects to the list, so only real records are returned.

In the no-match branch, ReturnMessage is set to response.MVIMessage concatenated with response.CORPDbMessage. A separate check on CORPDbMessage follows right after, so the CORP text is probably reported twice. ReturnMessage should carry only the MVI message and leave the CORP message to its own block. Further down, emptyResultsFlag is assigned during the sensitivity lookup and never reset before getMVICorpPidBIRLSFN and the participant-ID or file-number attempts. If this code runs for more than one person, a later person can inherit an earlier person's level. Resetting it to the empty string just before the lookup lets the existing fallback to "0" apply per person.

The sensitivity comparison calls Convert.ToInt32(config.UserSensLevel), and the comment above it already admits that this throws FormatException when the user has no level. The options are to fail the search outright or to treat a missing level as the lowest. I'm choosing int.TryParse, which yields 0 on failure. The effect is that a user with no level is blocked from any veteran whose level is above 0, which matches the stated rule that a veteran above the user's level is blocked. Non-numeric junk in that field will also read as 0, and I think that's acceptable. The veteran side still uses Convert.ToInt32(emptyResultsFlag), which relies on the flag being numeric by that point. I should confirm the "0" fallback covers the freshly reset empty value.

MapCorrespondingIds has three problems. First, it assigns new Guid() to both Id and personId. That is Guid.Empty, so every row shares the same identifier, and anything keyed on Id will collapse or confuse them. I'll generate one Guid.NewGuid() per row and use it for both fields, so the two stay consistent within a row while remaining unique across rows. Second, the audit string allIds appends request.RawValueFromMvi on every iteration, which records the selected request's value once per ID instead of each corresponding ID's own value. It should use patientID.RawValueFromMvi. Third, all three catch blocks are empty. A failure halfway through silently leaves Response holding whatever was serialized last, possibly nothing.

For the exceptions, I could delete the try/catch entirely. I'd rather keep the existing structure and rethrow from each block, so the behavior changes without reshaping the method. The summary comment needs updating to say exceptions now go to Execute. I'm assuming Execute wraps them for the caller, and I still need to check that it does this for all three types. The inline note about partial rows left by a mid-loop exception is no longer true, so it goes too.

Tests should pin down the following. No sample person appears in search output. The no-match ReturnMessage equals the MVI message alone. An empty UserSensLevel no longer throws and behaves as level 0 against a veteran of level 0 and one above it. Two corresponding IDs produce distinct, non-empty Ids, with personId equal to Id on each row. The audit string joins the per-ID raw values with ";". A fault inside MapCorrespondingIds surfaces rather than returning quietly.